The UI tests drive menus with long runs of single-key presses, each needing its own yield loop. A key-sequence helper exists, but only privately inside one test class, so every other class repeats the boilerplate. Make key sequences easy to express from any test, so menu navigation reads as one step and is easier to follow and change.

In this castle test, each menu action (Down then Z to open the deck, again for the shop, again for Exit) is written as two separate foreach loops over h.Press. The same pattern shows up across the area and save/load tests. The town test already has a private static Presses(Harness, params Keys[]) that chains Press calls, but it lives only in that class. The cleanest fix is to move it onto Harness as an instance method, h.Presses(params Keys[]), so every test calls it the same way. I'd rather do that than copy the static helper into each class or make it shared static under the town test's name.

Behaviour must not change. Presses only iterates over Press in order, so the frames yielded are the same as the sequential loops. Single Press calls that sit between asserts stay as they are, because each assert has to run right after that key. The town test's own helper goes away and its callers switch over. The existing assertions on manageingDeck, isShop and the return to MapIdle should still pass, which confirms the rewrite keeps the same behaviour.